The process/port list window has several small defects. The hover tooltip and the info label label the CPU time as seconds ("秒") but show a value in minutes, and the info label says "启动日期" for what is really a start time. The port search box accepts decimals and similar non-integer text that later crashes the lookup. The "force kill" and "open file location" menu items throw when no row is selected. The helper process started by force kill is never released. I want accurate tooltips, integer-only port input with the existing friendly message, no crashes on an empty selection, and proper cleanup.

Right now the cell tooltip handler and the selection handler build their text from `item.BindProcess.UserProcessorTime.TotalMinutes` and append "秒". The number is in minutes but the unit says seconds, so a process that has used a few seconds of CPU shows a tiny fraction. The right fix is to read `TotalSeconds` so the number matches the suffix. Changing the suffix to minutes would also be consistent, but seconds reads more naturally for the short CPU times these processes usually have. While I'm in the info label, I'll also change its "启动日期" caption to "启动时间", matching the tooltip, since the value comes from `ToLongTimeString()` and is a time, not a date.

In the port search handler, the guard calls `double.TryParse(portTextBox.Text, out result)`. Its comment says the guard exists so that `float.Parse` below cannot throw. But the code below also parses the text as an integer, and a double accepts far more than an integer does: "80.5" or a value with a thousands separator passes the guard and then blows up later. I'll switch the guard to `int.TryParse` with an `int` result, so only whole numbers get past it and the existing "输入的内容必须为数字！" message covers everything else. I'll update the comment to mention both later parses. The port form elsewhere in the project has the same double-versus-int mismatch, so it should get the same tightening to keep behaviour consistent.

`forceKillMenuItem_Click` and `openLocationMenuItem_Click` both start with `dataGridView1.CurrentRow.Cells["C_FileName"].Value.ToString()`. When the grid is empty or nothing is selected, `CurrentRow` is null, and right-clicking then choosing an item throws. Each handler is already followed by a `string.IsNullOrEmpty(value)` early return. A null-conditional on `CurrentRow` therefore makes the whole expression null and falls straight into that return. This is shorter than a separate null check and reuses the exit the code already has.

In the force kill path, a `Process` is created, its standard output is drained with `ReadToEnd`, and then `WaitForExit` is called, but the object is never disposed. Repeated kills leave handles around until finalization. I'll call `process.Dispose()` right after `WaitForExit` and before the message box and the list refresh. A `using` block would also work, but it would re-indent the whole block for little gain here. Disposing after the wait is correct because the output has already been read and the exit has been observed, and nothing after that point touches the process object.

Edge cases are worth keeping in mind. `int.TryParse` with default styles still allows surrounding whitespace and a leading sign, so "-1" passes the parse guard, and whatever range checking exists further down still needs a look. In the tooltip, `TotalSeconds` is a double, so the text may show a fractional part. That matches how minutes were shown before, so the formatting style stays the same. Both tooltip and label remain inside their existing try/catch blocks, which the comments say absorb processes whose details cannot be read.

A test should check that the tooltip and the info label report a CPU time equal to `UserProcessorTime.TotalSeconds` and that the label reads "启动时间". It should check that "8080" is accepted while "80.5" and "1,000" produce the "must be a number" message and clear the box without an exception. It should also check that invoking either context-menu item with no current row returns quietly.